In one explorer-style menu, the File → New → 文本文档 entry (tag 10103) shows the caption "添加到播放列表", which belongs to another File item. The menu should show the right text, and the description for code 10103 should read "[文件]下的[新建]下的[文本文档]".

Right now the 文本文档ToolStripMenuItem has tag 10103 and routes its Click to MenuItem_Click. Its Text, though, is set to "添加到播放列表", and a comment explains that this is harmless because another File item with the same caption carries tag 103. That reasoning is wrong. The caption is what users see, and a description built from the item's text, such as getmenuitemdesc(10103), will come out as the playlist entry instead of the text document. The item's own name already says what it should display, so I set Text to "文本文档" and drop the misleading comment. Tag, size and handler stay as they are.

A test should check that EXPLOREMENUo3's getmenuitemdesc(10103) returns "[文件]下的[新建]下的[文本文档]". The sibling-consistency check is also growing a clause meant to catch two entries in one submenu sharing a tag. Duplicate tags in another menu's data section (705–707) are being renumbered to 714–716 so that menu meets the stricter check.